In the module that copies native CTP input records (exercise orders, quotes, option self-close, combination actions and their actions) into the .NET field classes, the flag enums are referred to by their native C++ names, such as CThostFtdcOffsetFlagType, while the record types use the CtpNet names. Readers see native names that do not exist as .NET types and have to check the alias block to learn what the enums really are. Please make the enum references use the same CtpNet names as the public API, with no change in behaviour.

Right now the top of the file declares alias directives that map native-looking names to the managed enums. CThostFtdcOffsetFlagType points to FenneLin.Ctp.CtpNet.CtpNetOffsetFlagType, CThostFtdcHedgeFlagType to CtpNetHedgeFlagType, and so on for the action type, position direction, exec-order position and close flags, action flag, option self-close flag, direction and combination direction. Each conversion routine then reads a single sbyte at a fixed offset from the native pointer and casts it through one of these aliases. Two examples are OffsetFlag at 113 in the exercise order and AskOffsetFlag and BidOffsetFlag at 137 and 138 in the quote. The record aliases just above, such as CtpNetInputCombActionField, already carry the CtpNet name. So the file mixes two naming schemes for things that live in the same namespace.

This is a readability issue, not a bug. When someone maintaining the byte offsets sees a cast to CThostFtdcHedgeFlagType, it looks like the native header type. They could fairly wonder whether the assigned value is a raw char or the managed enum. The comments here stress precise layout, for example "Swapping the offsets would silently swap the sides", so the code should say plainly what type each field gets.

I will rename the alias names to match their targets and update every cast that uses them. That covers the exercise order and its action, the quote and its action, option self-close and its action, and the comb action. Another option is to drop the enum aliases and import the FenneLin.Ctp.CtpNet namespace. But the file already aliases each record type one by one next to `using Native;`, and the Native namespace probably holds similarly named types. A namespace import could bring in ambiguity that per-type aliases avoid. Keeping the alias style, with names that now equal their targets, is the smallest and most consistent change.

There are a few things to check. Each new alias name must be declared only once in the file, and no other alias directive may already use a CtpNet* enum name, or the build fails. After the change, no CThostFtdc* name should be left anywhere in the file. If the compiler cannot resolve an old name, that means a cast was missed, and that is the check I want. HedgeFlag shows up in four records and ActionFlag in three, so I have to catch every occurrence, not just the first per type.

The runtime behaviour does not change. The casts still target the same enum types and read the same offsets, such as ActionFlag at 86 and Direction at 84. An unchecked enum cast still lets through bytes that have no named member, as the existing comment says. The IntPtr.Zero guards and the int read of Volume at 88 are not touched. Nothing outside this file should need edits, because aliases are local to the compilation unit, though I will confirm that no other file depends on these names in some way.

For tests, the compiled output should be the same, so the useful checks are the layout guarantees that this edit could upset if a cast were mistyped. A test should fill a native buffer with distinct bytes at each flag offset and check that each managed field holds the expected enum value. Examples are AskHedgeFlag from 139 and BidHedgeFlag from 140, and CombDirection and HedgeFlag from 92 and 93. It should also check that a byte with no named member comes through unchanged.